On Linux, clicking the Website item in the main ribbon probably does nothing. The code hands the bare address to the process launcher, and that is not resolved there. The item should open the vendor site in the user's browser on Unix, as it already does on Windows.

Right now iWebsite_ItemClick calls System.Diagnostics.Process.Start with only the vendor URL. On Windows that goes through shell execution, which maps the address to the default browser. Under a Unix runtime there is probably no such mapping, so the call fails or starts nothing. I will keep the Windows call as it is and branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open and pass the URL as its argument, which lets the desktop's own browser choice apply instead of hard-coding one. One gap needs a look later: a Mac may also report Unix and may have no xdg-open.

For the test, I rely on xdg-open respecting the BROWSER variable. I write a small shell script to a temp file that echoes its arguments into a second temp file, make it executable with chmod, and point BROWSER at it. Then I open the main form with Ui.Main, click iWebsite, and wait with Ui.Wait until the output file is non-empty, since the launch is asynchronous. The test asserts that the trimmed contents equal the vendor address, which pins down that exactly that URL reaches the browser.